Several task property definitions and tool name/description fields take their captions and descriptions from the IO resources through the partial name `Novapoint.Core.IO.Properties.Resources`. From inside the `Cyvovo` namespaces, whether that name binds to our own resource class depends on how the compiler resolves the leading `Novapoint`. Any other `Novapoint` namespace or type in scope could make it ambiguous or bind it to the wrong thing. These references should always resolve to our own resource class, and the localized captions and descriptions should stay exactly as they are.

In this file, the calculation-basis definitions (`m_CalculationBasisProcessBasedPropDef` and `m_CalculationBasisPredecessorAwarePropDef`) and `m_IllustrationObjectsPropDef` get their caption and description strings from `Novapoint.Core.IO.Properties.Resources`. The code sits in `namespace Cyvovo.Novapoint.Core.IO`, so the leading `Novapoint` is found by walking outward through the enclosing namespaces. It probably lands on `Cyvovo.Novapoint` today. The code also refers to `Novapoint.Core.TaskPropertyDefinition` and `Novapoint.Core.TaskPropertyType` in related places, which suggests a `Novapoint` namespace the project relies on for core types. That makes the short resource name depend on lookup order rather than on what we mean. A nearer `Novapoint` symbol or a rearranged namespace could silently change what it binds to or break the build.

The fix I want is to spell every one of these out as `Cyvovo.Novapoint.Core.IO.Properties.Resources`, so there is only one possible target. A `using` alias would also work, but it adds a per-file declaration for a handful of references. Fixing the namespace layout itself is much larger and out of scope. The same partial name appears in the conversion-file property definitions, in both task serializers that build `CONNECTED_FOLDER_PATH` and `CONNECTED_FOLDER_ID_PATH`, and in the watershed and water-drop tools, so all of those get the same treatment. Those serializers also use a bare `Properties.Resources` for the description. I leave that alone, since it probably resolves from the nested namespace already, but it is worth a glance.

Nothing about behaviour should move. Property names such as `CALCBASIS_PROPNAME` and "ILLUSTRATIONOBJECTS", the `TaskPropertyType` values and the trailing flags all stay as they are. The main check is that the project builds cleanly. A small test could pin down that each definition's caption and description still equal the corresponding `Resources` entries.